The payment-transaction helper uses vague local names: the GUID parsed from the incoming bytes is called `guid`, and the stored transaction is `trans`. The external-operation call passes a bare numeric module ID. The code should state what these values mean, and it should keep its current behaviour.

`SendPaymentTransaction` builds a Guid from `args.data`, looks it up with `_storage.TryGetPaymentTransaction`, and returns the UTF-8 JSON of the result, or null when nothing is stored. The names `guid` and `trans` don't say what the value is. From context the Guid identifies the order whose payment transaction is stored, so I'll call it `orderId`, and `trans` becomes `transaction`. Further down, `CallExternalOperation` receives the literal 21041818. That number is the plugin's module identifier. I'll refer to it as `EfstaFrPlugin.ModuleId` so it has one named definition and the meaning is visible at the call site.

This is a rename-only cleanup that fits with similar clarifications elsewhere, such as `TegOpenDrawer` becoming `TagOpenDrawer` in the document handler. I'm not changing the null return or how a malformed Guid is handled. The constant has to exist on `EfstaFrPlugin` with exactly 21041818, or external calls would go to the wrong module. A test should confirm that the same order Guid still returns identical JSON, and that the operation call still targets module 21041818.